Dead mafia enemies in the meeting scene still act alive. After their health bar empties they keep turning to face the player and keep taking bullet hits. The corpse also never gets cleaned up, so bodies pile up in the level. Separately, the muzzle flash spawns with an odd, wrong orientation instead of lining up with the gun barrel. A killed enemy should stay still, ignore further hits and be removed, and the flash should match the gun.

In the update path, once the player is inside the radius, the enemy calls transform.LookAt on the player every frame with no condition. Firing already waits for Death_Check being 0, but the turning does not, so a body that is playing "death" still spins toward the player. OnTriggerEnter handles any "Bullet" tag the same way whether the enemy is alive or not, so hits on a corpse still run the per-gun damage code. When HealthBar.fillAmount reaches 0 or below, the code sets Death_Check, stops the agent and plays the death animation, but it never starts removal. I will gate LookAt and the bullet trigger on Death_Check == 0. In the health check I will start the Destroy_Terrorist coroutine only while Death_Check is still 0, before it gets set to 1. That check has to come first because it runs every frame: without it the coroutine would start again on every frame after death. I am assuming Destroy_Terrorist already exists in this class with that exact name, since StartCoroutine with a string fails without a compile error. I still need to confirm that.

The muzzle rotation passes Quaternion.Euler the rotation's x, y and z fields. Those are quaternion components, not degrees, so the flash ends up roughly at 0,0,90 whatever way the gun points. I will use eulerAngles instead so the +90 on z is applied to the gun's real orientation.

To test: kill an enemy and check that it stops turning, that extra shots do nothing, and that the removal coroutine starts exactly once. Then fire from several angles and check that the flash lines up with the barrel.